This SIF view class no longer builds against the current versions of the shared charting, export and device-communication libraries. Those libraries have renamed enum members. The progress callback now takes a structured error description where it used to take a true/false flag. The base class now declares invokeObject as overridable, and a bar graph type name has become ambiguous. The class should compile again and behave as it does today: same chart markers, same export layout, same read loop and same progress and error reporting. It should match how the sibling SIF classes are being brought up to date.

Today the class reads a parameter group asynchronously. It polls getAsyncGroupState once per second while the percentage is below 100 and the group error equals the old "ok" member of RWParameterErrorEnum. On each pass it reports progress as an item count, computed as nPercent times strItems.Count divided by 100. It passes a bool that says whether the group error differs from "ok". At the end it reports nResult.Length together with the accumulated bError flag. It also builds a CPointLineGraph with a filled-circle point style, exports the value table with a CExportOptions block, and declares invokeObject as a plain public property.

The shared libraries have moved on. RWParameterErrorEnum's success member is now NO_ERROR, and it also offers GENERIC_ERROR. progressDelegate now takes a TParameterErrorInfo, which has a static NO_ERROR value and an errorEnum field. The export enums now use names such as POINT, BLANK, ONE_X_COLUMN, OMIT and EACH_X_COLUMN. The base class exposes invokeObject as overridable, so my declaration has to say override or the compiler warns about hiding. CBarGraph now resolves to more than one namespace, so I pin it to IXRIRIO.DraveNiaWPF.CBarGraph with a using alias. I prefer that to fully qualifying every use. The sibling SIF classes get the same treatment, and I want this file to read the same way.

For the progress calls I have two choices: wrap the bool, or pass the real error. In the polling loop I already hold rwParameterErrorEnum, so I pass it straight through in a new TParameterErrorInfo. That carries more than the bool did. The initial call uses TParameterErrorInfo.NO_ERROR. The final call only has bError, so I map true to GENERIC_ERROR and false to NO_ERROR, as the other SIF files do. That loses the specific cause for the per-item failures, but it keeps today's pass/fail meaning. The loop condition, the per-parameter check that sets nResult[i] to 0, and onWrite's reset of errorEnum all switch to NO_ERROR.

The export options need care, because old and new names do not map one to one by wording. I map the decimal point to POINT, and the include-empty-column behaviour for invisible points to BLANK. The old "do not include X column" becomes ONE_X_COLUMN. That is the closest member I can find, but I still need to check the new enum's documentation to confirm the exported table keeps its column layout. Otherwise saved datasets from this view would silently change shape. The point style sFilledCircle becomes circleLargeFilled. I should check visually that the marker size matches what users see today.

Edge cases stay as they are. An aborted read still releases the group and returns true, leaving the bars with their previous values. A group that stalls with no error and no abort still loops. The per-item percentage arithmetic is unchanged, so 50 percent of 8 items still reports 4. After a read, isModified is still set even when some items failed.

A test should check that the delegate receives NO_ERROR on the first call. It should receive the group's actual error enum during polling, and GENERIC_ERROR on the final call when any item failed. The test should also fix the exported table's columns and decimal separator for a known data set, so the enum renames cannot change the output. The further files that call progressDelegate or these enums probably need the same update, and I should go through them.